When writing to the log file hits an IOException, typically because the file is locked by another writer, the logger retries by calling itself with no limit. A persistent lock can recurse until the stack overflows and crashes the process. Logging must never take down the application, so one retry is enough and then the message can be dropped.

Right now the IOException handler in Escribe just calls Escribe(sMensaje) again. If the file stays locked, every attempt throws, and each retry adds a stack frame. Nothing stops it, so the end is a StackOverflowException, which cannot be caught. I want to keep one retry, since a brief lock often clears, but no more. I'll add a flag that is true while a retry is in progress. A nested IOException during that retry then falls through silently, and a finally block clears the flag. I'm making the flag [ThreadStatic] because several threads probably log at once. A plain static flag would let one thread's retry suppress another thread's unrelated first retry.

A counter with a retry limit would also work, but a single boolean is simpler. I considered a sleep before the retry and am leaving it out for now. A test should lock the log file exclusively, call Escribe, and check that it returns without throwing or overflowing. It should also check that a later call on the same thread still gets its retry.